In the test scene setup, the music sources for the start menu and story screens are built as ordinary audio sources. The editor sets music to volume 0 and playing from scene start so the scripts can fade it in. The setup should match, so tests can check that the start music fades in.

Right now the start scene gives StartAudio.as_music the generic Audio(manager) source, and the story scene does the same for StoryAudio.as_music. Audio() probably leaves the default volume and does not start playback. That does not match how the real scenes set up music: volume 0 and already playing, with the audio scripts raising the volume over time. While the test scenes differ, a fade-in check cannot work, and the audio scripts run against a state they never see in the game.

I'll add a shared Music(go) helper next to Audio(go). It builds the source through Audio, sets volume to 0f and calls Play. I'll use it for as_music here, and for the world's music and water loop as well. Sound-effect sources stay on Audio, since they are not faded in. A test should confirm that just after boot the start music is playing with its volume between 0.2 and 0.4, early in the fade. After waiting a few seconds, the volume should reach 1. The existing mute checks on the saved sound and music settings still need to pass.